Without --collisions, the host's GameScene puts a trick block in every block rather than one every 20 s, so trick pacing depends on an unrelated flag. Trick spacing should always be 20 s, and a trick block should still open the gesture HUD for a rider in a side lane.

Right now the "trickGap" entry in the host's value table returns 20 when RoadGround.m_collisions is set and 0 otherwise. The --collisions help text says as much: riders meet obstacles, and a trick block comes every 20 s rather than in every block. That ties trick spacing to obstacle collisions, which have nothing to do with each other. I'll make the entry return 20 unconditionally, and drop the trick-block clause from the --collisions help text. A separate flag for the gap isn't worth it when the game's own spacing is what we want.

With tricks rarer, a rider has to actually hit the trigger. Today RoadGround counts a trigger as near only when its centre is within a 1.5 reach of the rider. A rider swiped to a side lane can miss it. So RoadGround should instead test the trigger's bounds against the rider collider's bounds. Trick triggers need a box spanning the road's width and a rider's height.

The gesture tests need new timing. With seed 3 and a swipe to a side lane, the first trick block, 20 s in, should open the HUD at 36.5 s. The tests should pin the time-scale states in order: normal, waiting for trick input, playing the trick for a drawn pattern, normal.